Updating the splash form's status text or progress bar from a background thread does not work as expected. The controls get touched directly from the worker thread instead of on the form's own thread. These updates should work from any thread, whether or not a handler is subscribed to the form's update event.

In both ChangeStatusText and ChangeProgressBar, the cross-thread guard reads InvokeRequired && !this.InvokeRequired. Both operands are the same property, so the condition is always false. The early return never runs, and a call from a worker thread falls through and touches lblStatus and the progress bar directly. OnSplashUpdateForm is never reached. I change the condition to plain InvokeRequired. The comment says a subclass is meant to own the threading, so when SplashUpdateForm has a subscriber I still raise the event. When nobody subscribes, I marshal the call myself with BeginInvoke, posting ChangeStatusText with stValue, or ChangeProgressBar, back to the form's thread.

When the posted call runs on the UI thread, InvokeRequired is false, so it goes through the normal path without looping. I use BeginInvoke rather than Invoke so the worker never blocks on the UI thread. Posted calls run in the order they were queued.

A test should call both methods from a background thread with no subscriber and check two things: the label and bar end up updated on the UI thread, and no cross-thread exception is thrown. It should also check that with a subscriber attached, the event is raised.